ScoutUI's CDF trace feature needs a few settings from the shared config: an optional ctl file listing extra trace providers, a maximum trace file size and a maximum trace duration. The config layer has no keys or defaults for these, so the UI cannot read or fall back sensibly.

Today AppConfig holds keys and defaults for things like CDC collection and the VDA limit. Values are read through getBoolValue(key, defaultValue) and getIntValue(key, defaultValue), which fall back when ScoutConfig.xml has no parsable value. Nothing covers the CDF trace settings. I'm adding them beside the existing constants, following the same key-and-default pattern. The ctl file path defaults to an empty string, meaning no extra providers. The size is in MB and defaults to 512. The duration is in minutes and defaults to 60. Keeping the units in a comment next to the constants matters, because callers will pass these numbers on to the trace tooling.

I also want a one-argument getBoolValue overload that defaults to false, so ScoutUI code reading optional flags doesn't have to spell out the false each time. It delegates to the two-argument version, so parsing stays the same. Callers of the trace settings in ScoutUI still need wiring. A test should check that a missing or unparsable value for each key returns its default, and that the one-argument getBoolValue returns false in that case.